In the bouncing gold view, the field that holds which way the element is travelling is called `abs`. That reads like an absolute value, not a sign of motion. Other views in the same hotfix UI code use the same kind of vague names, such as `abs`, `pass`, `a`, `testgo` and `go1`. The wanted result is names that say what each value means, with no change in behaviour.

The field `abs` holds only 1 or -1. On show, it starts at 1 and is flipped to -1 at random half the time (when `Random.Range(0, 100) < 50`). The element is then placed at `clampBanWidth * -abs`, which puts it on the side opposite to its heading. In `OnUpdate`, the element moves along `Vector3.right` by `Time.deltaTime * speed * abs` each frame. It flips `abs` once x passes `clampBanWidth - 100` while moving right, or drops below `-clampBanWidth + 100` while moving left. So the value is a direction sign, and `direction` is the honest name. I am not changing the type to an enum or bool: multiplying by the int keeps the movement maths simple, and the goal here is a rename only.

Every use of the field has to change together: the spawn side, the per-frame step, and both flip branches. The comparisons and the ±100 margins stay exactly as they are. I am doing the same pass on the sibling views as well: `popupSide` for the alternating popup style, `textPopup`, `cdRatio`, `textGo` and `skillScrollView`. A check only needs to confirm that the element still spawns on the side opposite its heading and still reverses at the same bounds.